The shop test class leaves the game running when it finishes: singletons, the current location, the pet, open dialogs and the scene loader hook all stay behind. Any test class that runs after it in the same process starts from that leftover state instead of from a clean one, so it is order-dependent and flaky. The class should leave the game as it found it when it is done. Its own start-up should also wait for something that reliably means the client is ready. A few of its assertions check the wrong screen element and need correcting.

Right now the static initializer `Serve()` is the only place where the game gets torn down. It calls `Host.Quit()`, destroys every `BaseSingleton` object, disposes `Game.CurrentLocation`, and clears the location and `Game.MyPet`. Before that it wires `Host.LoadScene` to the player's scene loader; after the teardown it loads "FirstScene", waits for "Start", and then waits for `ScreenLocker.Text` to become null before registering a user. So the class cleans up before it runs but never after. Whatever it leaves behind, including a live `Host.LoadScene`, `Game.LastLocationName`, and any queued message boxes, carries into the next test class.

My plan is to move the teardown into a private static `Quit()` helper and have both start-up and a new `Dispose()` call it. Making the class `IDisposable` is what the test runner already supports for per-test cleanup, and it is simpler than adding a shared fixture. `Quit()` also needs to close every box from `MessageBox.GetQueue()`, because a dialog left open blocks or confuses input in the next class. `Dispose()` then lets one frame pass with `Player.Program.Frames(1)` so the `Object.Destroy` calls actually take effect, unhooks `Host.LoadScene`, and resets `Game.LastLocationName` to `LocationNames.Unknown` so the next class does not think it is arriving from a shop location. One catch is that `Dispose` runs per test instance, not once per class, so a later test in this same class would start from a quit game. I still need to check how the runner builds instances here and whether the static server and user survive that.

On start-up, waiting for the screen locker text to clear is a weak signal. Once singletons have been destroyed and a scene is loading, that text can already be null before the networking layer is ready, and registration then fires too early. Waiting until `PhotonServer.Instance.CurrentState.StateType` is `Connected` targets the thing registration actually depends on. I also want to add a single frame right after `Application.LoadLevel`, because the level change does not happen synchronously and the old scene name could satisfy a check too early.

Two assertions need fixing. The unpaid-purchase test currently checks that `bank.okScreen` is inactive. That check probably passes whatever happens, so it proves nothing. Checking that `bank.messageLabel.Text` is empty says more directly that no confirmation was shown, while the balance check stays at 10. In the skill test, `Label("redInfoValue")` searches globally and could match a label elsewhere in the scene, so I will scope it to `training.redInfo`, the same way the name and cost labels are already scoped to `training`.

To verify, I want to run this class followed by another class in one session and confirm that the second one starts with no pet, no location, no singletons from before, and no open dialogs. I also want this class's own start-up to register successfully every time, not just some of the time.